The NY45 voice-file validation reports NyCodingAgainst even for voice files that the chip's encoder accepts outright. Only TELREVAN-coded files pass quietly today. Files the encoder reports as supported should pass without an error, so valid projects compile cleanly.

This validator calls VoiceEncodeManager.IsFileSupportResult and switches on encodingResult.Code. WAVE_CODING_NORMAL and the other listed codes have their own handling. Any code without a case falls to the default and reports NyCodingAgainst with the bare file name. WAVE_TELREVAN_CODING is the only code that breaks silently. EncodingResultCode.Success means the encoder takes the file as-is, but it has no case, so it lands in the default and the user gets a false coding error.

The simplest fix is to add Success as another case label next to WAVE_TELREVAN_CODING, so it shares the empty break. I won't rework the default, because unknown codes should keep reporting. I'll update the comment to say what now passes. The sibling VoiceFileRules validator has the same switch and needs the same case. The other validators probably also need a check for the same gap. A test should confirm that a Success result adds no error, that TELREVAN still passes, and that an unlisted code still reports NyCodingAgainst with the file name.